The setup library screen in the client no longer builds or behaves consistently. The view model's partial files disagree with each other and with the shared delivery-state and connector-status values. Properties are declared twice. Some checks ask for delivery states the shared model probably no longer uses. Opening a social compare calls a loader under a name that may not exist. I want the setup library to compile cleanly again. Revoking a shared setup should work for deliveries that are still live, and opening a compare should load the friend's candidates.

In this partial of SetupLibraryViewModel, the revoke-recipient command bails out unless the selected delivery's State is PersonalDeliveryState.Active. Opening the social compare viewer then calls AddReceivedCompareCandidatesAsync when SocialFeaturesEnabled is set. The file also declares selectedSimulator, selectedSetup and selectedVersion as [ObservableProperty] fields. Another partial already handles OnSelectedSimulatorChanged, so these fields are probably declared elsewhere too, and the source generator would then emit duplicate members. The shared delivery model now appears to use Pending for a live delivery. That would explain why Active, and Available in the lap preview service, no longer line up. Two usings, Client.Infrastructure and Shared.DTOs.Sync, also look unused here.

I'll keep the existing enum and match every call site to it: the revoke guard, CanRevokeSelectedDelivery, the default delivery choice, SocialSetupReferenceService and ReceivedLapPreviewService all check Pending. I won't reintroduce an Active member, because that would leave two names for one state. The guard in the revoke command has to match CanRevokeSelectedDelivery exactly, or the button could be enabled while the command does nothing. The regrant path still keys on Revoked, and I'm not touching it. The compare open should call LoadSocialCompareCandidatesAsync, which I still need to confirm exists with the (source, token) signature. I'll delete the duplicate property fields and leave the single declarations in the other partial. In the same pass, the connector status check moves to SetupConnectorStatus.Available.

Tests should check that the revoke command returns without confirming or calling the API unless the delivery is Pending. CanRevokeSelectedDelivery should be true exactly in that case. Opening a compare with social features enabled should populate candidates. With social features off, it should not touch the social API.